When erasing a media library folder, a failure while deleting the folder row, or an exception while processing a chunk, is only traced. The erase task then looks finished, so the folder is never fully removed. A failed erase should stay resumable by EraseAll.

Right now the folder-mode path deletes the folder row once the file query comes back empty. If that delete throws, the catch block traces the exception and nothing more, so the task proceeds as if it succeeded. ProcessChunk's outer catch behaves the same way: it traces and returns false to signal EOF, so the caller stops calling it. In both cases the task ends looking normal, and the folder id is probably dropped as done even though the row or its files remain. I want both catch blocks to call Abort() so the task is marked aborted and the folder id stays for EraseAll to pick up again.

I'm keeping return false in ProcessChunk so the caller still doesn't retry in a tight loop; Abort is what signals that the work is unfinished. Still to check: Abort's contract, and whether EraseAll really retains and re-queues ids of aborted tasks. A test should force the folder-row delete to throw and check that the task ends aborted and EraseAll retries that folder.